The main client form, and a few forms and the message sender around it, have names that make the code hard to read and search. The heartbeat timer and the method that sends heartbeat messages are spelled "hearth". Local variables are called f, f2, rawdata and iWannaShow. A save button is called svnBtn, and the handler for removing a source is named after "Server" though it belongs to the source edit form. I want clear, correctly spelled names throughout. The client must still connect, send heartbeats, check MAC addresses and manage sources exactly as it does today.

In the main form, the 10-second `hearthBeatTimer` is wired to `HeartBeatTimer_Elapsed` at construction. It is enabled in `StartAction` and stopped in `StopAction` and on closing. Each tick calls `udpForClient.SendHearthBeatMessage`, which sends `MessageKinds.HeartBeat`. So the event handler is already spelled "Heart" while the field and the sender method say "Hearth". Anyone searching for "heartbeat" only finds half of the path. I want one spelling, so I'm renaming the field to `heartBeatTimer` and the sender method to `SendHeartBeatMessage`. The body stays `Send(MessageKinds.HeartBeat, server)`.

The sender method is public, so every caller has to follow the rename. In this form that means the timer tick and the immediate first beat in `StartAction`. It probably has callers elsewhere too. I'll search the whole solution for `SendHearthBeatMessage` and for the field name before building, so nothing is left pointing at the old spelling.

The other renames are local and need no compatibility care. In `UdpForClient_AuditMessageReceived`, `rawdata` is only a copy of the reference `e`. I'll index `e` directly and drop the `(byte)` cast on `0x01`. The byte is promoted for the comparison, so the test `e[5] == 0x01` means the same thing. The method still reads index 5 without a length check, as it does now. `iWannaShow` becomes `showWarning`. The logic around it stays the same: the first result containing "false" (case-insensitive) sets it, and when it is false the status label is cleared only if it shows the MAC warning. `f2` becomes `loginForm` and `f` becomes `userSettingsForm`. The `LanguageChanged` subscription before `ShowDialog` is kept. I'm choosing plain renames over any restructuring because nothing here has a behaviour problem that would justify the risk.

Other forms get the same treatment. In the setup form, the edit dialog variable becomes `editForm`, and the handler `EditSelectedServerForm_RemoveSelected` becomes `EditSelectedSourceForm_RemoveSelected`, since the event comes from `EditSelectedSourceForm`. That handler currently builds a `tmpAddr` from the selected row's sub-items and then never uses it. I'm removing it. One side effect is that a non-numeric port cell no longer makes `Convert.ToInt32` throw before the removal happens. The handler still removes `SourcesToListen` at `SelectedIndices[0]` and then the selected item, so it still depends on a selection existing.

In the help form's designer code, `svnBtn` becomes `saveButton`. Its `Name` becomes "saveButton" and its Click handler becomes `saveButton_Click`. The location, size, tab index and "Save" text stay as they are. The handler method lives in the form's code file, so it has to be renamed there as well, or the designer won't compile. I'll also check whether any `.resx` entries key on the old control name.

None of this should change runtime behaviour, so tests should pin existing behaviour rather than anything new. They should confirm that starting sends a client connect and an immediate heartbeat, and that the timer keeps sending `HeartBeat` messages until stop. An audit packet with 0x01 at index 5 should reach MAC confirmation, and any other value should not. The label should clear only when it shows the MAC warning and no "false" result came back. Removing a source should drop the entry at the same index from both the list view and `SourcesToListen`. Beyond that, a clean build of the whole solution is the main proof that every reference was carried over.